The dataset checks compare record bytes against a set of shared byte-array constants on `Misc`, but those constants have short, meaningless names such as `dp`, `hb`, `el` and `aw`. You cannot tell which block marker (DBAE, DBZA, DBEE, DBAW and so on) a check looks for without opening the constant's definition. This makes it easy to pass the wrong marker and hard to review the checks. I want every reference to name the block it stands for, in this checker and in the other checkers that use the same constants. Validation results and error codes must stay exactly as they are.

In this file, each optional data block is handled in a fixed pattern. If the header flag is set (`hasDbae == 1`, `hasDbza == 1` and so on), `Misc.pfd_svchk_isdb` must find the block's identifier at the current offset, or the check returns an error code such as 158, 168 or 179. In some cases, an `else if` branch does the reverse: it rejects a block that is present when the flag says it should not be. For example, it returns 184 for DBEE, 282 for DBAP on or after processing date 20180701, 284 for DBID and 286 for DBFE. The identifier comes from fields like `Misc.dp`, `Misc.hb`, `Misc.el` and `Misc.fa`. Nothing in those names links them to the block they represent. The only clue is the flag name and error code next to each call.

That is the whole problem. The logic works, but the mapping between marker and constant lives only in the reader's head. A reviewer checking whether DBEE is tested against the right bytes has to look up `Misc.el`. Someone adding a new block could copy a neighbouring call and keep the wrong field without noticing. The 20-byte comparison near the creation-stamp parsing has the same issue: `Misc.aw` says nothing about what value lets the field be skipped. The comment there repeats the opaque name, so the comment has to change too.

I'm going with a straight rename on `Misc`: `m_bytearrayDBAE`, `m_bytearrayDBZA`, `m_bytearrayDBEE`, `m_bytearrayDBAW`, `m_bytearrayDBFR`, `m_bytearrayDBUN`, `m_bytearrayDBMU`, `m_bytearrayDBVO`, `m_bytearrayDBHE`, `m_bytearrayDBBE`, `m_bytearrayDBLT`, `m_bytearrayDBSF`, `m_bytearrayDBTK`, `m_bytearrayDBAP`, `m_bytearrayDBID` and `m_bytearrayDBFE`. The 20-byte constant becomes `m_bytearray00000000000000000000`, which names the value it probably holds. I could add readable aliases and leave the old fields in place. That would leave two names for each constant and invite drift. Replacing string literals at the call sites would duplicate the data. A rename keeps one definition and changes no behaviour, because only identifiers move. The call arguments, offsets, lengths and error codes all stay as they are.

The risk is in the pairing. Several blocks reference the same constant twice, once in the positive check and once in the `else if` rejection: DBEE, DBAP, DBID and DBFE here, and DBAE, DBZA, DBZE, DBAW, DBFR and DBUN in the sibling checker. Both references have to map to the same new name. If one half is mapped inconsistently, the check still compiles but tests against the wrong marker. The DBFE loop, which repeats the check while `feCount > 0`, must also keep the same constant as the rejection that follows it. I'll verify each renamed site against its flag variable and error code rather than trust a search-and-replace.

The same fields are used well beyond this file. There are the sibling checkers with their own DBAE/DBZA/DBZE/DBFZ/DBAV chains, and helpers such as `eel_dbaw`, `eel_dbsf` and `eel_dbtk` that pass the marker into `eel_block`. The declarations in `Misc` change, so every user has to move at the same time or the build breaks. That actually helps: the compiler will flag any reference I miss. Other consumers of these constants, probably including ones I haven't gone through yet, still need a look before I'm done.

Tests should pin down that nothing observable changes. For each block, a record with the flag set and the block present should pass. The same record with the marker corrupted should yield the same error code as before (158, 168, 179 and so on). A record with the block present but the flag clear should still give the rejection codes, such as 184, 284 and 286. The DBAP rejection should only fire for processing dates at or after 20180701. The 20-byte field should still be skipped unchecked when it matches the constant, and parsed as a date and time otherwise.